The publisher dialog is supposed to reopen with the design set the user picked last time, but often it picks a different one. The remembered choice is a position in the set list. That list gets placeholder sets added and is sorted by type, so its order shifts whenever the project holds a different mix of sets. When that happens the dialog either opens on the wrong set, which could be one that is never offered for selection, or it falls back to the first set. The dialog should reliably reopen on the same set the user last chose, as long as that set still exists.

Right now the view model keeps a memento property, CDSIndex. It starts at -1 in the constructor. OnClose sets it to myCDSList.IndexOf(this.CDS). When the design sets are read again, FindMissingSet adds placeholders and sorts by type. After that, inside the UI-thread callback, the code takes myCDSList[CDSIndex] if the index is not -1 and is smaller than the list's count. That lookup sits in an empty try/catch. If the index fails those checks, it falls back to the first set or to matching the current CDS by id.

The cause is that a position tells me nothing lasting. The list's order depends on which set types are present and which placeholders FindMissingSet adds. So the same index can point at a different set on the next open, and nothing stops it from landing on an IndividualSTS entry. CDSList filters those out, so the user can never see or pick them.

I want to remember the set itself. Matching by Id alone doesn't work, because the placeholder sets all share the empty id. Id plus Type does tell them apart, so I'll replace CDSIndex with two memento properties, CDSId and CDSType. OnClose records CDS?.Id ?? Guid.Empty and CDS?.Type ?? ConDesignSetType.Private. On load I look up the first entry in myCDSList whose Id and Type both match, and select it if one is found. Once the lookup is FirstOrDefault, the bounds check and the empty catch have no purpose and go away. The fallback branch stays as it is.

Edge cases. If nothing was selected, the stored value is the empty id with type Private. That only matches if a Private placeholder with the empty id exists, and I should check whether that is acceptable or whether it defeats the intended fall back to the first set. If the remembered set was deleted, no match is found and the existing fallback runs. On a first open, before any memento is loaded, CDSId defaults to Guid.Empty and CDSType to the enum's default value, and the same question applies. Mementos stored under the old CDSIndex name will just stop being read. I still need to check that the memento service handles a property that has disappeared and can store Guid and enum values. The constructor no longer needs to seed -1. I'll also update the comments that mention CDSIndex on CDSList, OnInit and the FindMissingSet call.

A test should choose a real set, close the dialog, then reopen it with a different mix of set types so the sorted order changes, and confirm the same set comes back. A second case should check that two placeholders with the empty id but different types are restored correctly. A third should delete the remembered set and confirm the fallback selects the first set. It would also be worth confirming that an IndividualSTS entry can't end up selected through this path when a visible set was remembered.